Fields built through the two `Field<T>` helper overloads in the schema model are currently tagged as ordinary named fields. They should be treated as local fields, so that downstream handling, such as name resolution and generation, deals with them correctly and consistently.

Both `Field<T>` overloads build a `FieldDefinition` from `owner.Session`. One takes length and decimals, the other takes a DBCS flag and passes a string of empty arguments. Both pass `FieldDefinition.NameType.Name` as the name kind. These helpers create fields on the fly from a bare name, so they act as local working fields rather than names tied to a declared schema entry. Tagging them as `Name` probably makes other code treat them as real schema names. I want both overloads to pass `NameType.Local`, leaving every other argument as it is, including `ShortCharCutOff`.

I am not adding a parameter to pick the kind, because every caller of these helpers appears to want local fields. I still need to check the other places that branch on `NameType` and confirm that `Local` is handled wherever `Name` was. A test should build a field through each overload and assert that its definition reports the `Local` name type, while type, length, decimals and DBCS stay unchanged.